The main form's handler and helper names no longer say what they do. "What's New" runs a handler named as if it opens a file, and Start/Stop runs one named as a settings reload. The grid rebind helper carries a meaningless name. Rename these so the names match what each one does. Behaviour must stay exactly the same.

The notice editing code in this partial file is the edit, delete, copy, move-up and move-down handlers. After each change to Config.NoticeOptions, every one of them calls populateGrid() and then BindingGrid1(). That helper rebinds the grid through its binding source, but the name says nothing about that. The rest of the form has the same problem. bhOpenFile_ItemClick shows WhatsNewForm. bhRReload_ItemClick starts or stops the service. btnAddRecipients_Click adds a notice. Settings, Check and Adjust save settings, set a notice's auto flag and enable menu items.

This is a pure rename. BindingGrid1 becomes BindGrid, and every call site in both partial files has to switch at the same time or the build breaks. The designer's event wiring has to change along with the handler names. I'm not reworking bodies or merging the repeated populateGrid/BindGrid pair, which keeps the risk close to zero. No new test is needed. The project has to build, each button and menu item has to still fire the same action, and a search should turn up no leftover references to the old names.